In the sample-loading code, the array that holds each file's sampling frequency is called getFreq. That name reads like a method, not data, and it makes the frequency-consistency check harder to follow. Please give it a plain descriptive name. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the code allocates a double array with one slot per entry in samplesPrototype.SampleFilePathes. While it walks each file's channels, it stores the matching channel's freq at indByFile. A file with no matching channel keeps 0. Later, a nested loop compares every pair and sets flagFreqs when any entry is 0 or differs from another. The logic is fine. The only problem is the name getFreq, which suggests an accessor call rather than a collection of frequencies. I'm renaming it to freqs, which matches how the surrounding comments already talk about it.

This is a pure local rename: the declaration, the assignment inside the channel loop, and the five uses in the comparison loop. Nothing outside the method refers to this local, so no other code needs to change. The comments about the zero-means-failure convention and the quadratic pairwise comparison still describe the code correctly. There is no new behaviour to test. It is enough to confirm the project still compiles, and that a mixed-frequency group still fails the check while a uniform group passes.